The quick print of a recipe works, but the code behind it is hard to follow. The print helper in Form1 stores the text to print in a field called bgc and the print document in one called bgd, and the page handler is named A. Anyone reading PrintRecipe or the page-splitting logic has to dig to learn what each piece holds. These members should have descriptive names so the print path reads clearly. Printed output and paging must not change.

PrintRecipe builds the whole printout as one string in the PrintState helper. It starts with a header from StringTable, then adds the recipe name, one line per calculated ingredient and, if there are any, an add-ins section. It creates a PrintDocument, hands it to printDialog and hooks the page handler only after the dialog returns OK. The handler measures how much of the string fits in the margin bounds, draws that much, keeps the remainder and sets HasMorePages while text is left. All of this is correct. The trouble is the names bgc, bgd and A, which say nothing about their roles.

I will rename the fields to Text and Document and the handler to PrintPage, and update the summary comment on PrintState to match. I am keeping the shape the same: public fields and a handler hooked after the dialog. Turning the fields into properties or moving the string building into the class would be reasonable later, but that mixes a behaviour change into what should be a pure rename. Because PrintState is internal and nested in Form1, the rename probably reaches only PrintRecipe and the class itself. I will still search the project for other uses of PrintState before finishing. The same clean-up renames Hy0 to WholeNumberFormat and managerOfRecTool to optimizer elsewhere.

Nothing at runtime should change. The check is a build that passes, plus a print or preview of a long recipe with add-ins to confirm the text still breaks across pages and nothing is lost at the page joins.